The screen dump from Host.Screen lists only active UI Text components and the game clock. Anything the game draws through the immediate-mode GUI, such as labels and buttons, never appears in it. A script or test reading the screen therefore misses those controls. The dump should also include the text of each GUI control currently displayed.

Screen() walks Engine.objects, keeps those active in the hierarchy and takes every Text component. It writes each one as its transform path, a colon, and the text with CRLF and LF turned into " | ". It then adds a "tick … time …" line. Immediate-mode GUI calls leave no Text component behind, so they never reach this list. To fix that, the GUI stub has to record what it draws. I plan to give GUI a `shown` collection holding the string of each control drawn. Where it gets cleared, probably once per frame so stale controls drop out, still needs a look in the GUI code.

Those strings have no transform path, so I prefix each with "GUI ". I put them after the Text lines and before the clock, which stays last. The newline flattening moves into a small Flat helper so both sources share it, and it still treats null as empty. A test should check that a drawn label shows up as a "GUI …" line, that multi-line text gets flattened, and that the clock line is still last.